The list control's events (clicks, commits, items added or removed, selection changes) all go through a weak-handler helper whose type and raise method have opaque names. A reader cannot tell what the helper does or that raising notifies subscribers. The wanted outcome is for this control, and every other control that uses the helper, to refer to it under a descriptive, fully qualified name with a clearly named raise call. Event behaviour must not change: subscribers are notified in the same order, and lazy creation and unsubscribe work as before.

Today the control keeps four lazily created handler collections: `clickHandlers`, `commitHandlers`, `itemAddedHandlers` and `itemRemovedHandlers`. All are typed `M3A.G3d<T>` and fired through a method called `QTKX`. `RaiseSelectionChanged` also fires `selectionChangedHandlers` through `QTKX`. Each subscribe method (`LsJH`, `HsJ2`, `OsJe`, `msJS`) creates the collection on first use and calls `Add(handler, true)`. Each unsubscribe method copies the field into a local, returns if it is null, and otherwise calls `Remove`. Neither `G3d` nor `QTKX` says anything about weak subscription or raising, so anyone reading this control has to look up the helper to learn what it does.

I'm going to point these fields, locals and constructions at `global::Events.WeakEvent<T>` and replace every `QTKX` call with `Raise`. The `global::` prefix makes the reference resolve from the root namespace. That matters because the file sits inside other namespaces, and a nested `Events` could otherwise shadow it. For the same reason, probably, I'm also writing the single `MelsaVan.StringExtensions.IsEmpty(filter)` call in the filtering loop as `global::MelsaVan...`, so it can't bind to a similarly named nested symbol.

A local alias or a using directive for the new name would be shorter. But the fields are declared with fully spelled types throughout this control, and the sibling files do the same. The exception is the file that already aliases `ggI` to the weak-event type, where I retarget the alias as well as its spelled-out `M3A.G3d` constructions. Keeping the explicit, root-qualified spelling matches the existing pattern and keeps each reference clear on its own.

The semantics I need to keep stand out in a few places. The null-conditional `?.Raise` in `RaiseSelectionChanged`, the click path, and the item added/removed notifications still skip raising when nobody has subscribed. The `Add(handler, true)` argument stays exactly as it is, since I'm not changing how handlers are held. In `usWS` the commit handlers are raised before `ssBU()` decides whether to clear the selection. The comment there depends on that order so handlers still see the committed item, and it stays. The casts to `object` on `this` in the item added/removed raises stay too. The renamed method has to accept the same sender and argument shapes that `QTKX` did.

This can't be done one file at a time without breaking the build. The text box, the combo-like control in `Qf6`, and the tree controller in `fQd` all declare `M3A.G3d` fields or call `QTKX`. They need the same swap, along with the `MelsaVan` qualification where they call the string extensions. Those companion edits are part of the same rename. The tree controller also picks up clearer names such as `SetExpanded`, `IsExpanded` and `SetController`, which are outside this control. Before finishing, I'll still need to search the rest of the project for any remaining `G3d` or `QTKX` references.

For tests, building the project shows that every reference resolves. Beyond that, a test should subscribe to click, commit, item added and item removed on this control and check that each handler is called once with the expected sender and arguments. It should check that unsubscribing stops further calls, and that raising with no subscribers does nothing. It should also confirm that a commit handler still sees the selected item before the selection is cleared. A filter test with an empty filter should still show every item.